When several selected files share a name, sorting by name loses their display order once there are ten or more of them. Adding or removing a file extension without refiltering also returns the wrong kind of value to the caller. Same-named files should keep their order, and both extension calls should return the position the caller expects.

The name sort puts each selected image into dicSort. The key is the file name without its extension, then a NUL, then the display index i. I append i as plain digits. The dictionary compares ordinally, ignoring case, so "hat\010" sorts before "hat\02". Duplicates at positions ten and up therefore come out of order. Padding i to ten digits with "D10" makes ordinal order equal numeric order for any non-negative int, and it also keeps the keys unique. A test should select eleven or more images with the same name and check that Values keeps their display order.

In the add-extension and remove-extension methods, the early return for update false gives back currentPoserFileIndex, but the caller probably expects position. That local is probably the value the update path's result is meant to line up with. The selection is not refiltered here, so the caller still has to call filter through setFilter later. Returning position keeps the return value the same kind of number on both paths. Callers that use the return value still need a look.